If the work passed to ModalWindowManager.RunExclusive throws, the busy flag stays set. Every later exclusive call is then logged and refused, returning default(T) or doing nothing. One failure should not lock out all later calls. The guard should release even when the work fails.

Both RunExclusive overloads check isBusy first. When it is set, they log and return, either default(T) or nothing. Otherwise they set isBusy, run the delegate, then clear the flag on the next statement. An exception from work skips that clear, so the manager stays "busy" for good. The doc comment even records that later calls keep being refused. I want the flag cleared on every exit path. A try/finally around the delegate call does that, and the exception still reaches the caller. I don't want a catch that swallows or logs it, because callers probably depend on seeing the failure. Returning work() from inside the try lets me drop the temporary result variable.

The generic and the Action overloads both need the same treatment, and the summary comment has to say the flag is now reset. The reentrancy check is unchanged: a nested call made while work is still running is still refused. A test should make work throw, confirm the exception propagates, then call RunExclusive again and check that the second delegate actually runs. It should do this for both overloads.